When building the support package fails partway, the app still acts as if it succeeded: it goes on to the normal save path with a broken or partial package. Instead, the user should get a clear error message, the partial files should be cleaned up, and the failure should be logged.

The completion callback that runs after the support package is built only checks `_quit`. When the user cancelled, the cancel handler has already closed the dialog and deleted the files, so nothing happens. In every other case the callback closes the progress dialog and goes on to save. That includes the case where `param1.Error` is set because the background work threw. As a result, a failed build is handled like a good one, and the user gets no sign that anything went wrong.

I'll add a branch ahead of the success path for the case where we didn't quit and `param1.Error` is non-null. It closes the custom window and removes the partial output with `Support.DeleteFiles(_zipStreams)`, the same cleanup the cancel handler does. It logs through `Logger.Instance.Error` and shows the error message in a `MessageBox`, with the title taken from the localized "Support/Error" key. That key probably needs to be checked in the translation files. The success path becomes an `else if (!_quit)`, so its behaviour stays the same. A test should confirm three things: an error skips saving and deletes the files, a cancel with an error shows no message box, and a normal completion still saves.